Deduction calculators built on the property adapter have to dig out two things on their own: the intersect results passed in for each meeting component, and the id of the element that trims the current one. Both should be readable straight from the adapter, so calculators stop repeating the casting and null handling.

Today the adapter exposes the meeting components through CurrentModel.GetIntersectComponents(CurrentInstance). It also carries SubCalculatorType and DeductInstance. A calculator that wants typed results has to cast SubCalculatorType itself. To get the trimming element's id, it has to check DeductInstance for null and read its backend id. I am adding two read-only properties to the adapter. Inputs returns SubCalculatorType cast to InterResult as a fresh list. TrimId returns null when DeductInstance is null, and otherwise returns DeductInstance.BackendAsscociateElementId. That id comes from the instance's UniqueId, falling back to RvtId when there is no Instance. I am not adding a setter or caching anything, so both values follow the underlying state on every read.

One edge case needs care. Cast<InterResult> throws if any item in SubCalculatorType is not an InterResult, and I still need to check what that collection really holds. If it is null, the call fails rather than giving an empty list. Some ZhuangShi calculators probably lose now-unused using directives. Tests should cover three things: TrimId is null when there is no deducted instance, TrimId matches the UniqueId or RvtId, and Inputs keeps order and count.